When the Versatil import pushes family/department filters and articles to the cloud, the background worker marks the operation as selected/successful even if the cloud rejected some of the scripts. The only condition is that no exception was thrown. Users then believe everything synced when some articles or filters never arrived. Also, if the same family and department pair appears more than once in the filter list, the script tries to create it twice. The operation should report success only when every cloud script actually ran, and each new pair should be created once.

Today backgroundWorker1_DoWork calls CargarMonedas, GuardarVersatil and ClassI.ImportarDatabasesAutomatico. If none of them throws, it sets claseTemporalv.Seleccionado to true. But the cloud calls report failure by return value, not by exception. In the cla2 filter routine the boolean from ClassC.LlamarSp for the cla2versas stored procedure is thrown away. In the article path, the branch where ejecutar is false only declares an empty strerror string and does nothing else. So a rejected script is never seen, and Seleccionado is true anyway.

I want a failure flag on the class that any of these places can set. DoWork resets it at the start and then sets Seleccionado to its negation. Threading an error return through GuardarVersatil's call chain would be cleaner in theory, but the failing spots sit several calls deep. A field fits how the class already keeps state in fields like _idsuco and _posicion. DoWork runs on the worker thread and the flag never touches a control, so it fits the rule in the DoWork summary. I reset it inside the try, before CargarMonedas, so a previous run can't leak a stale failure. An exception still leaves Seleccionado false, as before.

Separately, the cla2 loop skips a pair only when ClassCla2.LeerIdFiltro finds it already in the database. Two entries in ListaFiltros with the same familia and departamento both pass that check, because nothing is written until the script runs. Both then emit SiguienteIdCla2/SiguientePosicion blocks, and that duplicate is probably one reason the cloud procedure rejects the batch. I'll keep a local list of familia|departamento keys created in this run and skip any repeats. The key is a simple string join with '|'. That is fine as long as family names don't contain '|', which the split with a limit of 4 seems to assume.

A test should cover three things. A list with a duplicated pair should produce a single creation block. A false return from LlamarSp, or a false ejecutar, should leave Seleccionado false. An all-success run should still set it true.